The enum description attribute in the NSIS project code is named EnumTextDescription, which breaks the .NET convention that attribute classes end in "Attribute" and triggers code-analysis warnings. It should follow the convention, and existing call sites, including the CompilerPriority lookup, should keep working.

Right now EnumTextDescription derives from Attribute and carries a public Text field set by its constructor. Its static GetDescription looks up the enum member's MemberInfo, asks for custom attributes of typeof(EnumTextDescription), and returns the first one's Text. If there is none it falls back to en.ToString(). The only problem is the name. The convention, and analyzers that enforce it, expect the Attribute suffix. Renaming the class and its constructor to EnumTextDescriptionAttribute fixes that.

I'm not adding an alias type or a forwarding subclass. That would leave two names around and split the GetCustomAttributes lookup. Instead I update the typeof and the cast inside GetDescription, and the project-property code that calls GetDescription for CompilerPriority. Usages written as [EnumTextDescription(...)] still compile, because C# resolves the suffix on its own, so the enum declarations probably need no edits. I'll still search for any spots that name the old type in full. A test should check that an annotated CompilerPriority value returns its text and that an unannotated member falls back to ToString().